FTDNA kits gathered on their page never show their people or trees on the Kits pages. Ancestry kits list each match's tree people and the tree links, but for an FTDNA kit the Kits view stays empty even though the matches' trees have been gathered. An FTDNA kit should reach its names and trees the same way an Ancestry kit does.

When gathering FTDNA trees, the loop over each match's tree people writes every person only into the generic DG-style individual records (surname, given, sex, birth and death date and place, created date). The Kit pages probably read FTDNA people from the FTDNA_Tree table keyed by personKitNum, so nothing ever lands where they look. Rather than rework the Kit queries to read the DG records, I'll also write each person as an FTDNA_Tree row for the match's kit (fm.eKit2), carrying the id, father and mother links, names, gender and places. That table wants year, month and day in separate columns. The date strings look like "12 Mar 1921", so I split on spaces, drop empties and reverse. Year, month and day then fall at positions 0, 1 and 2, and ElementAtOrDefault covers partial dates like "1921" or "Mar 1921". A null date becomes an empty string first.

Adding rows means regathering would pile them up. The delete routine that already clears DGIndividual and DGTree for a kit's matches must also delete FTDNA_Tree rows whose personKitNum is an ekit2 of that kit. A test should gather an FTDNA kit, open People and Kits, and check that the name grid lists the tree person (Nora Brennan) and that the tree grid shows the match name, cM and share link.